All eight "off" buttons on the relay form, btn_off_0 through btn_off_7, are routed to one click handler, but that handler is named btn_off_1_Click. The name suggests it only serves output 1. In fact it works out the output number from the clicked button's name, so it serves every button. Anyone reading the form or its designer wiring is misled and may "fix" the other buttons for nothing. The handler should have a name that matches its shared role, and every button should stay wired to it so behaviour does not change.

Each of the eight property setters for _btn_off_0 through _btn_off_7 builds an EventHandler from btn_off_1_Click. When the field is replaced, the setter uses that handler to detach the old button's Click and attach it to the new one. The handler in the form's code reads the sender's "name" through Interaction.CallByName. It strips the "btn_off_" prefix with Strings.Replace and turns what is left into Num_uscita with Conversion.Val. So the one method already handles any of the off buttons, and nothing in it is specific to output 1. The only problem is the name, which hides the fact that the handler is shared.

I am renaming the method to btn_off_Click in the code-behind and updating all eight setters to build their delegate from the new name. The setters and the method have to change together. If I rename only the method, every setter fails to compile. If I miss one setter, the build breaks on that one. I could add a new method and keep btn_off_1_Click as a forwarding wrapper, but that leaves the misleading name in the code with no caller needing it. Writing eight per-button handlers would also work, but it would copy logic that already works off the sender's name. A straight rename is the smallest change and keeps the shared design.

The detach and attach order in each setter must stay correct. The remove uses a new EventHandler instance built from the same method on the same form. Delegate equality is by target and method, so the remove still matches the delegate added earlier, as long as both sides name the same method. Because every setter builds both its remove and its add delegate from one local, they stay consistent after the rename. I should also search the rest of the project for any other place that still names btn_off_1_Click, such as an "on" counterpart or code that wires the handler by hand. That still needs a look. If the designer's serialized layout names the handler anywhere, it must be updated too.

Nothing about the parsing changes. The value still comes from the button name after the "btn_off_" prefix, so the buttons must keep the names btn_off_0 to btn_off_7. Renaming a button would still break the number extraction, just as it does today, and that is outside this task.

A test, or a manual check if no harness exists, should click each of the eight off buttons. It should confirm the handler runs with the right Num_uscita, 0 through 7, and the matching output is switched off. It should also confirm that reassigning a button field leaves exactly one handler attached, so a click does not fire twice. A build alone does not prove that no reference to the old name is left behind.